Some methods in the room area code use meaningless local names: num, num2, hashSet, list. AddAreaPoints, RemoveAreaPoints and the floor mesh generation routine are all affected. Reading these methods means tracing every use to work out what each variable holds: a count of added or removed points, an index into occupy, the furniture collected from removed cells, or the generated floor meshes. Please give these locals names that say what they hold, so the methods are easier to review and maintain. Behaviour must stay exactly the same: return values, events, pooling and mesh registration must not change.

AddAreaPoints loops over the incoming points and skips any that are already in occupy. For each new point it bumps a counter named num, sets cleanliness to 1, handles ground IDs and collects furniture. If num is greater than zero it recalculates bounds and center and fires OnOccupyChanged. It returns num. RemoveAreaPoints works the other way round. It takes a pooled HashSet named hashSet. For each point it uses num2 to hold the result of occupy.IndexOf and removes the point when that index is zero or above. It counts removals in num and adds the cell's furniture into hashSet through AddAllFurniture. Afterwards it removes those instances from furnitureInstances, recycles the set, and fires OnOccupyChanged if num is positive. The floor routine gets a pooled List<(Mesh, int)> called list and fills it with BuildingGenV2.GenFloor. It takes a dynamic asset provider sized to list.Count when needed and then registers each mesh.

There is no bug here. The problem is readability. The same generic names, num especially, appear in several methods and mean different things in each. num2 hides that it is an index, and hashSet and list say only what the container type is. Anyone changing these methods has to decode the names again every time.

I'll rename only locals. In AddAreaPoints, num becomes addedCount. In RemoveAreaPoints, num becomes removedCount, num2 becomes pointIndex, and hashSet becomes removedFurniture. In the floor routine, list becomes floorMeshes. I could go further and restructure, for example by pulling shared logic out of the add and remove paths or dropping the redundant Count > 0 guard before the foreach over the set. I'm choosing not to: keeping this a pure rename makes it trivial to check that nothing changes. The variable named scope and the deconstructed (mesh, floor) tuple already read well, so they stay as they are.

A few details need care. The out variable inside GetCollectionScope must be renamed in the declaration and in every use, including the TakeDynamicAssetProvider argument and the indexed read in the loop. Otherwise it won't compile, or it could end up binding to something else. I need to check that floorMeshes, removedFurniture, pointIndex and the count names don't clash with existing fields or locals in those methods. The floor loop already refers to this.floor and to the deconstructed floor, so I should keep clear of anything named like that. The comparisons have to stay the same: greater than zero for the counts, zero or above for the index.

Nothing outside these method bodies changes. These are locals, so no callers, serialization or public signatures are touched, and no other files need edits.

Since the behaviour is unchanged, the existing behaviour is what a test should pin down. AddAreaPoints should return the number of points that weren't already occupied, and should fire OnOccupyChanged only when that number is positive. RemoveAreaPoints should return the number of points actually removed and should drop furniture on those cells from furnitureInstances. Floor generation should still register one mesh per generated entry. Passing points that are already occupied, or that were never occupied, should return zero and raise no event.